When a Ddangyo order comes in with a relay (virtual) phone number that matches no stored customer, the order is treated as a new customer. This happens even when a customer with a real phone already exists at the same address. Such orders should be matched to that existing customer so duplicates are not created. A real phone that matches nobody should still mean a new customer.

Right now the lookup calls findMybellCustomerByPhone with the order's phone and returns null as soon as it finds nobody. The caller then saves a new customer. This early exit runs before the relay-number handling. So the address fallback, which prefers an earlier customer with a real phone at the same address, only runs when the relay number has been seen before. Relay numbers can differ per order, so an unseen one is the normal case, and the fallback is skipped exactly when it is needed most.

I'll keep the early return only for a real phone, checked on orderPaper.phone because there is no stored customer to inspect. For a relay number, I'll let execution continue with customerByPhone possibly null. isNormalPhone must guard against that null, so it is false and we take the relay path. If no address match exists, the relay-number customer is returned as before, which is now null, and the caller creates the customer. I still need to check that the code after this point never dereferences customerByPhone without a null check. Tests should cover three cases: an unseen relay number with a real-phone customer at the same address returns that customer; an unseen relay number with no match returns null; an unseen real phone returns null without any address lookup.